The slice-view scaling code names the slice's width and height `sReq` and `sVert`. These names are cryptic and inconsistent, so the fit-to-view math is harder to read than it should be. I want descriptive names here, with the rendering behaviour left exactly as it is.

The method gets a slice from `_grid.GetSlice(_axis, _sliceIndex)` and copies `slice.Width` and `slice.Height` into locals called `sReq` and `sVert`. It then computes `scaleX` and `scaleY` by dividing the view size, less the reserved legend space, by those locals, and takes the minimum. The comment above that computation works an example in terms of slice width and height, but the locals do not say so. "sReq" in particular gives no hint that it means width. I am renaming them to `sliceWidth` and `sliceHeight`. That keeps the locals, rather than reading `slice.Width` inline, so the scale lines still match the comment's example.

This is only a rename. The arithmetic, the `Math.Min` choice, and the floor that follows all stay as they are, and the names are local, so nothing outside the method depends on them. Other files are getting similar clarity renames. No behaviour changes, so a test only needs to confirm that the computed scale for a known slice and view size is unchanged, such as the comment's 330 for a 2 by 1 slice.